In the wall reinforcement view, the code that picks the corner tab for the L‑connection node uses local variable names that do not match what they hold. The tabs for "L - Outer Corner", "B - Outer Corner", "L - Inner Corner" and "B - Inner Corner" all sit in variables named after a stirrup tab, some with numeric suffixes. This makes the switch over OwnerProperty hard to read and easy to get wrong when someone edits it. Each variable should be named after the corner tab it finds, and the behaviour should not change at all.

Inside the switch on OwnerProperty, the LOuter, BOuter, LInner and BInner cases all do the same steps. Each finds the index of lConnectionNode in _shower.Form.Nodes.TreeNodes, sets _shower.Form.listBox.SelectedIndex to that index, and looks in that node's TabsProvider for the first tab whose DisplayName matches one of the four corner captions. The tab's position in TabsProvider is then stored in _selectedTabNr. The logic is sound. The trouble is the local names: lConnectionStirrupTab, lConnectionStirrupTab0, lConnectionStirrupTab1 and lConnectionStirrupTab2. None of these tabs is a stirrup tab, and the suffixes 0 to 2 say nothing about which corner each one is. Someone reading the BInner case has to check the string literal to learn that lConnectionStirrupTab2 is the B inner corner.

The cause is probably that the first case was copied from a stirrup case and the name stayed. The C# compiler then forced a distinct name in each case section, which is where the numeric suffixes came from. Each case body is not wrapped in its own braces, so all four locals share the switch's scope and must differ.

The smallest fix is to name each local after its caption: lOuterCornerTab, bOuterCornerTab, lInnerCornerTab and bInnerCornerTab. These names are already distinct, so the shared scope stays satisfied and no braces are needed. The code suggests other options. I could add braces to every case and reuse one name. I could pull the four near-identical blocks into a helper that takes the display name. A third option is a lookup from OwnerProperty to caption. Any of these would remove more duplication, but each changes the structure of a switch that other cases also live in, including the additional-bar and fabric-area cases that leave _selectedTabNr unchanged on purpose. I want a rename that cannot change behaviour, so I keep the layout and touch only the identifiers.

Behaviour stays the same: the same strings, the same lConnectionNode lookup, and the same IndexOf call on the matched tab. One existing edge case is worth knowing about. If no tab matches, FirstOrDefault returns null. What IndexOf does with null depends on what TabsProvider's collection type does with it, which I still need to look at; for a standard list it gives -1, and _selectedTabNr could end up -1. The rename keeps whatever happens today exactly as it is. I also need to confirm these locals are not used later in the method, for example in code after the switch. Since they are declared inside the switch and read only on the next line, that is unlikely, but the compiler will tell me.

Nothing else needs to change. A test, if one fits around this view logic, should check that each of the four OwnerProperty values selects the lConnectionNode index in listBox and sets _selectedTabNr to the position of the tab captioned for that corner. A mixed-up rename between two cases would be caught that way.